From the appointment book, staff want to text a client to confirm a booking, using the practice's confirmation template. Today every SMS for an appointment uses the reminder template and is marked as the reminder having been sent. A confirmation sent this way would use the wrong wording and also stop the real reminder from going out later. Existing reminder sends must work as they do now.

Today `ReminderSender.SendSMS` always merges `TemplateText(appointment.Session, ReminderType.SMS)`. It sends the text through the gateway and records a contact of type SMS with the message id, session and result. Unless the gateway returns an "ERR…" id, it then sets `AppointmentSMSReminderSent` on the appointment's reminder. So the SMS path has no notion of a confirmation. It cannot pick a different template, and any successful send counts as the reminder. I'll add an optional `messageType` parameter that defaults to `ReminderType.SMS` and choose the template from it. Existing callers keep their behaviour with no edits. A separate confirmation routine would only repeat the gateway, contact and result handling. I leave the contact type as SMS, since it is still an SMS through the gateway.

The reminder flag must be skipped only when the type is `ConfirmationMessage`. The ERR check stays as it is, so a refused message still sets `SMSResult` to 3 and marks nothing. The appointment book's reminders presenter will call this with the chosen type, so the book's view needs to implement `ISendSMS` and `ISendEmail` as well. Tests should check three cases. A confirmation uses the confirmation template and leaves `AppointmentSMSReminderSent` false. A default call still sets it. An ERR reply sets it in neither case.